The add-in's Excel interop code is full of casts that do nothing, because the value already has the target type. Examples are wrapping the result of a worksheet's get_Range in an Excel.Range cast, or casting a Convert.ToInt32 result to int. The casts add noise, hide the real types, and draw redundant-cast warnings. I want them removed across the project so the code reads cleanly, with no change in behaviour.

In the grid-export routine, the active worksheet's get_Range is called three times and each result is cast to Excel.Range. It happens when the named range is first fetched, when its A1 address is read and split on ':', and when the code re-anchors on the top-left cell. get_Range on Excel.Worksheet probably already returns Excel.Range in the interop assembly in use, so these casts only repeat the declared type. The explicit cast on the ActiveSheet result is a different case. ActiveSheet is probably typed as object or dynamic, so that cast does real work and stays. The rule is to drop a cast only where the expression's static type already matches the target, and to keep every cast that converts or narrows.

The same cleanup runs through other files. It covers Names.Add, Range indexers, Dialogs.Show results used as bool, typed dictionary lookups on dFXValues and dFXSends, and the DataGridView cell factory methods. In each case I need to confirm the static return type in the referenced interop or collection types before deleting the cast. Otherwise the build fails or, worse, picks a different overload. An example is the LevelNumber string concatenation, which must still format the same way. No runtime test is really needed beyond a clean build. A quick export of a resized and an unresized grid should still return 2 on a size mismatch and export normally otherwise.